The number lexer gives its run-of-whitespace flag a cryptic local name, `nl`, as other parts of the codebase do with names like `ba`, `cy` and `lw`. We want these renamed to descriptive names so the tokenising logic reads clearly, with no change in behaviour.

In the whitespace branch of NumLex, the loop steps over consecutive space scalars and tracks in a bool called `nl` whether any of them is LF, CR, LS or PS. That bool ends up as the `Newline` field of the Space token. `nl` is only readable if you already know it means newline. It looks like an abbreviation, and the same pattern shows up in FlowText (`ba`, `bb`, `cy`, `cu`, `dx`, `o0`), NumberEngine (`mo`) and TermSpelling (`lw`). I'm renaming it to `newline` so it matches the token field it feeds.

This is a pure rename. The loop bounds, the four code points checked, the text slice and the token contents stay exactly the same. A comment or rename is enough, and I'm not touching the logic. Since `lw` is internal, every caller of it has to move to `FirstTwoLower` in the same change. Existing tokenizer tests should pass unchanged. It's worth keeping a test that a run mixing tabs and a CR produces one Space token with Newline true, and a tabs-only run gives Newline false.